When a config is copied, the copy does not reliably keep the source's device and default preset ids: they can differ from the source after the copy. The copy should carry the source's DeviceId and DeviceDefaultPresetId exactly, so that duplicating or editing a config does not silently change which device or preset it points to.

The copy routine assigns DeviceId first and then DeviceIdModel. It does the same with DeviceDefaultPresetId followed by DeviceDefaultPresetIdModel. The Model properties probably have setters that write back into the matching id, for example by taking the id from the selected model or clearing it when the model is null. I still need to confirm that in their definitions. If they do, the id copied first gets overwritten by whatever the model setter derives, and dst ends up different from src. That happens in particular when the model is null or not yet resolved.

The smallest fix is to assign each Model first and the plain id after it, so the explicit id from src is the last value written. I prefer that to removing the setter side effects, which UI binding probably relies on. One edge case needs a check: if the DeviceId setter in turn resets the model, the copied model could be lost. The other copy paths for these pairs also need a look. A test should copy a config whose model is null but whose id is set, and assert that both ids on dst equal those on src.